The nested helper classes behind the kill-reason dialog and the IDS text upload, along with the settings loader and the IDS update routine, have meaningless names like OF, PF, va, vc, E, A and bru. Readers can't tell what they do. Give them descriptive names so the main form's code is maintainable, with no change in behaviour.

Two small sealed classes live inside QF. OF holds a QF and the kill event args. Its A method calls MessageDialogInstance.SetMessage with the kill's Reason and then ShowDialog. PF holds a URL string and the owning QF. Its A method posts txtAtisText.Text to that URL through a WebClient. HandleKill fills an OF and invokes its A on the UI thread. The IDS routine E fills a PF, picks the last matching facility's IDS, and invokes PF.A once GetResponse succeeds. The settings class D exposes A and bru for XML load and save. None of these names says what the code does, so I'll rename by role: KillNotice with Owner, Args and Show; IdsUpload with Url, Owner and Upload; E becomes UpdateIds; D.A and bru become Load and Save.

This is a pure rename, so every caller has to follow. That means HandleKill, the E call sites and the comments that mention state.vc or state.A. It also means the uses of D.A and bru in the form and in the tests. I'm leaving ZF.A alone because its string lookups are out of scope. The existing tests that save and reload D should still pass once they use Save and Load. That is enough to show the XML round trip is unchanged, and no new behaviour needs pinning.